The download tests start a transfer by hand: they fill in the row's download info the way the row's button and the transfer dialog would, then run DownloadUsbProc on a background thread. That setup sits as a private helper inside one test class and is tied to that class's port constant, so a new test class for cancelling a transfer and refusing to close while busy would have to copy it. Make that setup shared across the test project and let each caller pass its own port, so the cancel and close tests can start downloads the same way.

Right now the download test class has a private static Download(form, projectDir, backup). It fetches the UsbDownloadInfo row for the class's Port constant, sets DlStatus to InitialCheck, sets the compile and project names to the "Sample" project, sets the source path and ProjBackup, sets RetainBackup to the inverse of backup, creates a UsbDownloader, and starts DownloadUsbProc on a background thread. Every test in the class goes through it, both the backup-and-diff test and the model-mismatch and oversize cases.

The new cancel and close tests need the same thing on a different port. One test starts a large multi-file project and clicks the row's button mid-write. The other starts a small one and presses BtnCancel while it runs. Copying the helper would give two copies of the sequence that mimics the UI hand-off, and they would drift apart as soon as that hand-off changes. The shared TestApp class already holds Start, Close, OnUi, WaitFor and WaitForRow. The starter belongs there as a public static Download taking the port as an explicit argument, which removes the tie to one class's constant.

While moving it I also want to fix one detail. The current helper calls form.GetUsbDownloadInfo off the UI thread. WaitForRow in TestApp already reads the row through OnUi, so the moved helper should do the same and read it through OnUi(form, ...). That keeps the helper consistent with the rest of TestApp, and it matters more once a test clicks buttons on the form while a transfer runs. Setting fields on the returned info and starting the thread stay as they are. The thread also gets the caller's port instead of a constant.

In the existing download test class, every call site becomes TestApp.Download(form, Port, ...), keeping that class's own Port. The private helper goes away, and so does the System.Threading using, because nothing else in the file uses Thread directly. TestApp's file needs a using for SytaRex.Model, probably for UsbDownloader, and it already imports System.Threading. The behaviour of the existing tests should not change. They still get the row, fill in the same fields, and start the same thread, and the assertions after each call stay the same.

There are a few edge cases. Download dereferences the row right away, so callers must wait until the panel's row exists. The existing tests rely on WaitForRow between downloads, and the new ones should too. A test that cancels should keep the Thread reference from the info before waiting, so it can Join it afterwards. The new classes use their own ports (/dev/ttyACM75 for the cancel/close tests) so rows from different classes don't collide, and parallel test runs are already disabled for the assembly.

For the tests, the moved helper is checked by the existing download tests still passing unchanged. The new class should pin down three things. Clicking the row button during Write asks CFM_52_0000, then reports STR_52_0043 once Yes is answered, and the download thread ends with status Complete and nothing stored on the panel. Pressing close while busy shows ERR_52_0023 and leaves the form visible. After the form is closed, plugging a panel in no longer raises OnUpdateStatus.